The Caldelio form sources carry stale using directives for RcWare SCADA namespaces (driver channel, client, client components, image, table) that nothing references. They clutter the files and tie the build to assemblies the forms don't need. Please drop the unused imports, with no change in behaviour.

FormUI_fw_0204 imports ESG.RcWare.SCADA.Runtime.Shared.Driver.Channel and four Shared.Client namespaces (Client, Components, Components.Image, Components.Table). As far as I can tell the form's code only needs the ClientUpdateChannels, Drivers.Modbus and Shared.Data namespaces, which stay. The extra imports are probably leftovers from earlier designer or copy-paste work. Other forms in the same namespace have the same kind of dead imports (Scripting, Graphs, DataLogging and so on), so I'm cleaning them up together rather than file by file.

The main risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. If it does, the build fails at compile time rather than misbehaving at runtime, so a full rebuild is the check. Designer-generated partial files need no look, because although they share this class, using directives apply only to the file they are written in, so those files cannot lean on these imports. No runtime test is needed. The solution should simply compile, and each form should behave exactly as before.